When a throw is the final action of a skill, the skill can finish before the thrown projectile reaches its target. When the projectile lands, the hit either never reaches the caster's owner or fails outright. The owner should always get OnSkillHit with the right skill ID when a throw lands, wherever the throw sits in the skill, so that hit-driven game logic keeps working.

Right now SkillAction_Throw starts the fly effect from skill.GetChar() and waits for OnFlyHit. On landing, that callback casts its argument back to a Skill and calls skill.GetChar().GetCharOwner().OnSkillHit(skill.GetSkillID()). If the throw is the last action, the skill probably ends within the fly time and releases its caster, and may also be reset or pooled. The Skill handed back later can then no longer resolve a character or its ID. I won't try to keep the skill alive until the projectile lands, because that would make IsDoingSkill stay true longer than the skill's own actions. Instead, when the throw starts I'll store the caster and the skill ID on the action itself, and OnFlyHit will use those stored values and ignore its argument. The early return when cTarget is null stays as it is.

For the test, the shared TestOwner needs to record each OnSkillHit call in a list. The test builds a skill with ID 7 whose only action is a throw at an enemy 4 units away, and runs it for one second. It checks that the skill is no longer running, which means it finished within that second. It also checks that exactly one hit was recorded, carrying ID 7.